Two local variable names make the code harder to read. In the nuke overlay drawing, the value that picks which sprite-sheet frame to draw is called `textId`, which suggests a text or texture identifier rather than a frame index. In the level-3 stinger splash-damage loop, the loop variable `etenemy` is an unclear name. These should get descriptive names that say what they hold, and behaviour must not change at all.

In the nuke animation, the code computes `(int)MathF.Ceiling((NukeAnimTime / NukeAnimResetTime) * 2)` and uses it only to offset the source rectangle horizontally by multiples of `tex.Height`. The comment just above already talks about frames: square frames, frame 1 for the second half, and an example that rounds up to frame 2. So the value is a frame index, and `textId` misleads a reader into looking for text or a texture lookup. Renaming it to `frame` matches the comment. I am leaving the arithmetic, the alpha fade and the `Graphics.Draw` arguments exactly as they are. Any question about whether the ceiling maps to the right frames is a separate issue and not part of this rename.

In the projectile handling, when the stinger is level 3 or higher, a small explosion sound plays and every enemy from `GetEnemiesInRadius(projectile.Position, 50)` takes 0.75 of the projectile's attack. The loop variable `etenemy` has an unclear meaning. `nearby` says what it actually is: an enemy within the splash radius. I considered `enemy`, but it could collide with or shadow an outer variable in that method. That is probably why the odd name exists, so I would rather not risk a shadowing compile error.

Both variables are locals scoped to a single block, so nothing outside the file depends on them and no other code needs to change. No test is required for a pure rename. A build confirms that every use was updated and that the new names do not clash with anything already in scope.